The `TypeInfos` properties in the SkyrimSE implementation wrappers reach the game metadata through a bare `Main.GameInfo`. That name can resolve to the wrong symbol, or fail to compile, when another `Main` is visible in the namespace. Every wrapper should reliably use the framework's own `Main`, so the generated implementations build and look up the right type info.

Right now each wrapper, including `impl_31b8_hkpCompressedMeshShape__Chunk__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(...)` with a numeric type index, 12728u here. The code sits in `NetScriptFramework.SkyrimSE.Implementations`. So an unqualified `Main` is resolved by searching outward through the enclosing namespaces and the using directives. If any type or namespace named `Main` is nearer than `NetScriptFramework.Main`, for example under `SkyrimSE`, the lookup binds to it and the call is ambiguous or wrong.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` instead of adding a using alias. Qualifying every site is explicit, matches how the rest of the expression is already written (`System.Collections.Generic.IReadOnlyList`), and doesn't depend on per-file usings. The same edit applies to every wrapper with this pattern, across indentation styles and whether `Cast` returns `IntPtr` or `nint`. Only the qualifier changes. The index arguments and return types stay as they are. The main check is that the project compiles and that `TypeInfos` still returns the same list for a known index.